The cancel confirmation in the SELDEVEX eccentricity test is built from a Confirmation type under PRIRONOR.Lars3. It should use the standard Prism interaction-request Confirmation instead, so the dialog request matches what CancelConfirmationRequest expects. The behaviour must stay the same: a Yes/No prompt with the existing title and message shown when the activity has unsaved data.

Right now, when Activity.HasUnsavedData is true, the cancel path raises CancelConfirmationRequest with a new PRIRONOR.Lars3.Confirmation in YesNo mode. Title and Content come from PRIRONOR.Lars3.Properties.Text, and an async callback handles the answer. I want the request to carry Prism.Interactivity.InteractionRequest.Confirmation instead, with its own ConfirmationMode.YesNo. I'll fully qualify the type rather than add a using. The surrounding code already uses fully qualified PRIRONOR.Lars3 names, and a plain "Confirmation" could resolve ambiguously between the two namespaces.

Title, Content and the callback stay as they are. I still need to check that the Prism Confirmation in use really has a constructor that takes a ConfirmationMode. I also need to check that whatever the callback reads from r, probably a Confirmed-style result, exists on the Prism type. Other files in this sweep mostly tidy their usings and don't touch this dialog. A test should confirm that cancelling with unsaved data still raises a Yes/No confirmation with the same title and message. It should also confirm that both answers still route through the callback.